When a LogId is set, Insert writes nothing at all. It does this to avoid duplicating messages that AddLogMessage already wrote to the database one by one. But messages added through the overload without a user are never written immediately, so with a LogId set they are silently lost. The batch insert should write every message that has not already reached the database, and still skip the ones that have. Then no log entry goes missing and none is stored twice.

Right now AddLogMessage with a user calls InsertImmediately when LogId is above zero. It then delegates to the overload without a user, which only appends the formatted string to gLogList. Insert returns early whenever LogId is above zero. That early return is too broad. The four-argument overload can be called directly and never writes immediately, so its entries also sit in gLogList and are dropped, even though nothing ever wrote them. The guard assumes every entry went through the immediate path, and that is not true.

I want Insert to skip only the entries that were actually written early. I'll keep a second list, gImmediateLogList. Right after the delegated call appends, and only when LogId is above zero, I add the entry that is now last in gLogList. Insert then loops as usual and skips any entry found in that list. I match by reference, not by string value. The same message text can be logged once through each path, and a value match would wrongly skip the copy that was never written. Reference matching is not airtight if the runtime hands back the same interned string for both calls, but formatted log strings are probably distinct objects. I'm not using indexes, because the class comment suggests fields or positions can shift.

Some things still need a look. If any method clears or rebuilds gLogList, it probably has to clear gImmediateLogList too. I also need to check how RSRE_SEQ is numbered: if it follows list position and not rows written, skipping entries leaves gaps. A test should cover three cases. With LogId set, one entry added with a user and one without, Insert writes only the second. Identical text through both paths gives exactly two rows. With LogId at zero, Insert writes everything as before.